In the process-ancestry check, the local variable that holds an ancestor's stored creation time is named `logical`. The name says nothing about what the variable holds and makes the start-time comparison hard to read. It should be named for what it contains, with behaviour left exactly as it is.

The loop walks from the current process up through its parents. It stops after 16 steps, when the pid is not above 4, or when a process reports itself as its own parent. At each ancestor it looks the pid up in `compilerFamily` and compares the stored value with `NativeProcess.GetCreated(pid)`. On a match it records the child's creation time and returns true. The comment above the loop says the stored value is the ancestor's creation time, which guards against a reused pid. Yet the out variable is called `logical`, which hints at some other kind of value. A reader has to check the comment to learn it is a timestamp.

I am renaming the variable to `created`, which matches the `GetCreated` call it is compared with and the comment's wording. The variable is local to that one statement, so nothing else in the file or project needs to change. Behaviour is identical, so the existing tests for ancestry approval and reused pids should pass unchanged. No new test is needed.